The vehicle user control does not build. Its print-preview, print, vehicle-name and custom-financial handlers all fetch the main window as LanleNo.User_Controls.MainForm, but no MainForm exists in that namespace. Those buttons and fields need to reach the real main window again so that previewing, printing, renaming a vehicle and toggling custom financials work.

The control sits in namespace LanleNo.User_Controls. Four handlers ask for the main form through the fully qualified LanleNo.User_Controls.MainForm.getMainForm(): btnPrintPreview_Click, PrintButton_Click, the handler that saves VehicleName and calls ChangeVehicleData, and the custom-financial check box handler. The class lives in LanleNo, so the qualified name does not resolve. I still need to check whether the unqualified MainForm in each declaration resolves to LanleNo.MainForm. It probably does, because LanleNo is an enclosing namespace of LanleNo.User_Controls.

Two fixes come to mind. One is to move MainForm into User_Controls. The other is to add a using alias. Moving the form would break everything else that refers to LanleNo.MainForm, so I will just point the four calls at LanleNo.MainForm.getMainForm(). That keeps the intent explicit and leaves the method calls unchanged: PreviewFeasibility, PrintFeasibility, ChangeVehicleData and AddCustomFinancial. Nothing else about the handlers changes. The custom-financial handler still returns early while loadingVehicle is set. A build of the project is the main check. A manual pass should confirm that each button reaches the main form and that getMainForm does not return null at that point.